The polyline code in EVRALIX.Common.Geometry still casts each element of m_points to Point3D before calling NearSegment or NearPoint. The casts are noise and hide the element type. Please drop the redundant casts without changing insert, find or remove behaviour.

Three methods walk m_points. Two loop over consecutive pairs and test vertex.NearSegment against points i and i + 1 with eps. One inserts the vertex at i + 1 and the other returns i. The third loops over every point, calls NearPoint(vertex, eps), removes the match with RemoveAt and returns its index. Each access wraps m_points[i] in an explicit (Point3D) cast. That only makes sense for an untyped collection. m_points is probably already typed to hold Point3D, so the casts are redundant. I still need to check its declaration, because dropping them only compiles if the indexer already returns Point3D.

I am only removing the casts. The loop bounds, the eps arguments and the return values stay as they are. If m_points holds a value type, the cast already yields a copy, so it does not change what NearSegment or NearPoint receive. No other file needs to change. The existing tests for inserting on a segment, finding a segment index and removing a near point should pass unchanged. A useful check is that each still returns the same index for a vertex on the first segment and on the last one.